When a user switches the timestep selector to local time, the choice only lasts for the current session. The time mode is set in memory but never saved to the preference store, so a fresh load of the preferences still says UTC. After a restart, the steps show in UTC again. The local/UTC choice made in the selector should persist like the other settings.

Today the switch handler in the timestep selector calls SquidPreferences.Instance.SetPref with Key_TimeMode, "LOC" or "UTC", and then regenerates the step list. It stops there. SetPref probably only changes the in-memory preference object. Other code paths seem to persist with SavePrefs. So the shared instance reports LOC while the stored preferences keep the old value. The fix is to call SquidPreferences.Instance.SavePrefs() right after the mode is set, before GenerateData. Both branches then persist the choice, and nothing else in the selector's flow changes. I could instead save from whatever closes the selector, but saving at the toggle is simpler and doesn't depend on how the popup is dismissed.

The existing UI test for local time already toggles the selector's switch on a device at UTC+3. It checks the shared instance's time mode and the shifted step labels. I'll tighten that assertion so it also builds a new SquidPreferences and reads Key_TimeMode from it, expecting LOC from both. That pins down that the value reached the store and not just memory. The comment will say the local-time choice is kept in the store.